The player's own side has no single name. Some unit states check `Side.Friendly` and others such as the Archer check `Side.Mine`. One consistent name is wanted, so every unit's facing, camera-speed clamping and fall-behind handling keys off the same player-side value.

In this TrollWizard walk state, `Enter` flips the skeleton's `ScaleX` to 1 when `Side` is `Side.Friendly` and to -1 otherwise. A later check uses the same comparison to cap the speed at `CameraController.Speed`, and `Update` uses it to run the `IsFallBehind(true)` drop logic. The Archer states compare against `Side.Mine` for the same idea. With two names for one concept it is easy to miss a unit or compare against the wrong member, so I'm settling on `Side.Player`.

I'll rename rather than alias, so that any leftover use fails to compile instead of quietly diverging. That means every `Friendly` and `Mine` reference has to move to `Player`. This covers the TrollWizard, OrgeWizard, OrgeWarrior and Archer states and probably other files, plus the enum declaration itself, which still needs a look. The `Side.Evil` branches stay as they are. Serialized enum values in scenes or prefabs should be checked so the numeric value doesn't shift. A test should pin down that a `Side.Player` unit faces right (ScaleX 1), is capped at camera speed, and triggers fall-behind, while an Evil unit faces left.